The throwing code in KineticThrowingScript uses local variable names that hide what they hold. A GameObject called `weapontype` sits right next to the `weaponType` enum parameter, and they differ only by case. There are also terse locals like `ss`, `sp` and `fls`, and a Transform called `test` that actually marks the swipe exit point. This makes the throw logic harder to read and easy to misedit. The project-wide cleanup of unclear locals should cover this file too. Each local should be named for what it holds, and behaviour must stay exactly the same.

The throw method chooses a prefab with a switch on the `weaponType` parameter and stores it in a GameObject local named `weapontype`. It then gets the ShooterScript into `ss` and the shooter base Transform into `sp`, and instantiates the prefab at `sp`'s position and rotation. Later it fetches the Flurry script into `fls` to log the throw. In the swipe handling, it finds the object named Cube1 and moves it to `swipingExitPoint` through a local called `test`. None of this is wrong at runtime. The trouble is readability. `weapontype` and `weaponType` differ only in capitalisation, and one is a prefab while the other is an enum. That invites mistakes like switching on the wrong one or assigning into the wrong one.

My plan is a pure rename of locals, matching the names used elsewhere in this cleanup: `weaponPrefab`, `shooterScript`, `shooterBase`, `flurry` and `exitMarker`. I'll leave the `shuriken` local alone. It really holds any spawned weapon, so renaming it would be reasonable, but it is used in many more lines and in the logged name string's context, so the edit would be much larger. Field names, method signatures and serialized fields stay untouched, because renaming those could break inspector bindings or callers in other files. Every renamed identifier is local to its method, so nothing outside this file needs to change. The Cube1 lookup still throws if that object is missing. The existing comment already notes this, and fixing it is out of scope here.

There is no new behaviour to test. What matters is that throws still spawn the selected weapon at the shooter base with the same forces applied. The Flurry event text should still be "GameScene: Throwing " followed by the object name, and the marker should still move to the exit point. A compile check plus one manual throw of each weapon type should confirm this.